The registration validation in the view model works, but its local flags are named the opposite of what they mean. passwordHasSpace and userNameHasSpace are true when there is no space, and userNameNotValid is true when the username is valid. A comment warns readers about this. It is easy to misread, and the error branches that test these flags with negation look backwards. I want the flags named for what they actually hold, so the validation and the error reporting read correctly at a glance. Behaviour and messages must stay exactly the same.

Right now the validation method computes `passwordHasSpace` as `!password.Contains(" ")` and `userNameHasSpace` as `!username.Contains(" ")`. Both are true when no space is present. `userNameNotValid` holds the result of `ModelsUtilities.CheckUsername(username)`, and the way it is used implies that method returns true for an acceptable username. A comment above them says the names are misleading. The combined `if` requires all three to be true, alongside `codeLenghtOk`, `userNameLength`, `passEqual` and `passwordCorrect`. The else-if chain then reports the first failing check with `!passwordHasSpace`, `!userNameHasSpace` and `!userNameNotValid`, and read literally those conditions say the opposite of what happens.

The fix is a pure rename: `passwordHasNoSpace`, `userNameHasNoSpace` and `userNameValid`. The apologetic comment no longer has a reason to exist, so it goes. I considered inverting the values so the old names became true instead. That would mean changing the expressions and flipping every use, which adds risk for no gain, and a positive "everything passes" form fits how the `if` combines them. Only the names change. The expressions, the order of the else-if branches, and the messages (`msgFieldsPasswordWithSpace`, `msgFieldsUsernameWithSpace`, `msgUsernameNotValid`) stay as they are. I'll leave the misspelled `codeLenghtOk` alone because it isn't part of the confusion.

Every reference to the three locals has to move together: the declarations, the big conjunction, and the three negated else-if tests. These are method locals, so nothing outside the method is affected. A test should pin down unchanged behaviour. A password with a space should still trigger the password-space alert. A username with a space should still trigger the username-space alert. A username rejected by `CheckUsername` should still produce `msgUsernameNotValid`. Fully valid input should still reach the `CheckNomeUtente` call. When several checks fail at once, the first-failure ordering should stay the same.